The minigame test suite has no coverage for the music moment. Nothing currently confirms that music waits for a visitor to be seen before starting, keeps playing until the operator presses F4, and awards 25 points shortly afterwards. A regression in any of these could slip through unnoticed.

The test class already drives minigames with shared helpers: SceneBuilder.Build builds components, Start launches a manager, Engine.RunFor advances time, UserInView simulates a visitor, Input.PressKeys injects keys, and RunUntilPoints returns the score. The music moment fits this pattern. I register an AudioClip under "Audio/Music/Muistoja_Karpaateilta" first, because the MusicMoment probably loads that track through Resources. Then I build the game and start MusicMomentManager.

The test should pin down three behaviours. First, after 5 seconds with nobody in view, musicSource is not playing. Second, once a user appears, the music is playing after 4 seconds, which covers the 3-second detection delay. Third, after F4 the result is exactly 25 points, arriving between 2 and 3 seconds after the stop. The range allows for a fade-out or short pause without tying the test to an exact frame. I should still check that MusicMoment exposes musicSource publicly and that F4 is the key it actually reads.